Each UI test class keeps its own copies of the same helpers: walking an element's logical tree, finding a control, picking a menu item and waiting on a condition. The passwords tests also wrap their own "leave the page, then sign up" routine around the fixture's sign-up. That routine is what makes a new account's list load cleanly, but other test classes, including the browser tests about to be written, don't get it. I want one shared set of helpers, and signing up on its own should leave the app on the passwords page with that account's list fully loaded.

Today the passwords tests carry their own helpers. `Find<T>` and `Descendants` walk the logical tree. `OpenFromMenu` sets the flyout's `ListView.SelectedItem` to the first matching menu item. A private `WaitUntil` wraps `AppFixture.WaitUntil` and treats any `InvalidOperationException` as "not yet". `SignUpWith` first sends "SelectMenuListItem" for `EmptyPage`, closes modals, waits for `EmptyPage`, and only then runs `fixture.SignUp()` inside `AfterLoad`. Leaving the page first is the trick that makes the passwords page appear and load again for the new account. The wallet tests keep another copy of `Descendants` and open their page by sending the message straight, without touching the menu.

The real need is that the fixture's `SignUp` should make that guarantee itself, so every caller gets it. I'm moving it there. After `CloseModals`, it shows `EmptyPage` and waits for it. Then it watches `PasswordsViewModel.PropertyChanged` for `IsBusy` turning true, registers, shows `PasswordsPage`, and waits until a load that started has finished. `WaitForPage` alone isn't enough, because the page can be up while its list is still filling.

One edge case is a load that never reports busy, or finishes before anyone looks. So the wait has two exits: if loading was seen, it waits until `IsBusy` is false again; if not, it gives up after two seconds. The handler is removed in a `finally`, so a failed registration doesn't leave it attached. With that in place, `SignUpWith` shrinks to calling `SignUp`, waiting for `PasswordsPage`, and calling `WaitForTiles(page)` with no titles, which still checks for the add-new tile. The doc comment about leaving the page first moves onto the fixture.

The helpers go to the fixture as public pieces: a static `Descendants`, a `Show(Type)` that sends the menu message, and `ChooseInMenu`. `ChooseInMenu` selects the item in the flyout list as a finger does, and it uses `Single` for both the list and the item, so a duplicate menu title fails loudly instead of picking one silently. `OpenFromMenu` becomes `ChooseInMenu`, and `Find<SearchBar>`/`Find<WebView>` become `AppFixture.Descendants(...).OfType<T>().First()`.

The fixture's `Descendants` copies `LogicalChildren` with `ToArray()` before recursing. That is probably what the exception-swallowing `WaitUntil` was really covering: the lists fill on worker threads, and enumerating a child collection while it changes throws. With the snapshot in place I drop the private wrapper and call `AppFixture.WaitUntil` directly. Still, `Tiles` enumerates `TemplatedItems` itself, and that still needs a look. If those waits turn flaky, the catch belongs in the shared fixture rather than back in one test class. The wallet tests switch to `ChooseInMenu("Wallet")` and `AppFixture.Descendants`, and the new browser tests can rely on `SignUp` alone.

The tests should pin down a few things. Right after `SignUp`, the passwords page is on top and its list shows only the new account's entries, which the search test and the delete test already exercise. The menu counter should match the stored passwords. Choosing "Passwords" and "Generate password" from the menu should land on the right pages, so the round-trip of generator choices through the server keeps passing. Running these classes in the shared "App" collection, one after another, should not leak an earlier account's tiles into a later test.